The regression report from the DOE fitting code has three problems. The error degrees of freedom are wrong for models without a constant term. The coefficient p-values are one-sided when they should be two-sided. And after the dimension-restoring step unscales the polynomial matrix, the object still reports that scaling is on. Users read these statistics to decide which terms matter, so the values need to be statistically correct and the internal state needs to stay consistent.

Right now the ANOVA sets R_dof to m_nterms minus one when there is a constant term, and sets E_dof to m_nruns − R_dof − 1. With a constant this works out to n − p. Without a constant, E_dof becomes n − p − 1, which drops one degree of freedom too many. The comment even says one degree is always kept for the mean. Error degrees of freedom should be m_nruns − m_nterms in both cases, so I set that directly and change the comment to match. E_mse, Rsq_adj and the t-distribution degrees of freedom passed to Pt all take their value from E_dof, so they pick up the fix with no further edits. T_dof and R_dof keep their current values. For the coefficient t-tests, p_val is currently 1 − Pt(|t|, E_dof), which is one tail. The hypothesis is coefficient ≠ 0, so I double that. The result stays within [0, 1] because |t| ≥ 0. I should also check that t_alph is built as a two-sided critical value so the confidence intervals agree with the tests.

In the block that strips dimensions, UnScale() runs and the dimensions are then put back row by row, but m_IsScaleOn is left as it was. Later code could then treat the data as still scaled, so I clear the flag right after UnScale. Tests should check E_dof = n − p on a fit with no constant term and on one with a constant. They should also check that a known t value gives a two-sided p-value, and that the scale flag is false after the dimensioned path runs.